SVG import reads many valid files differently from how a browser draws them. Extra coordinate pairs after a move command are mishandled, open polygons are not closed, a run like ".5.5" is misread, arcs whose radii are too small for their endpoints come out empty, and on a machine with a comma decimal separator (such as German) dotted numbers are parsed wrongly. Fill and stroke set on enclosing groups should apply as SVG defines. Export should mark a shape with no fill as unfilled. Imported drawings should match what the author sees in any SVG viewer, whatever the machine's regional settings.

The import path parser departs from SVG in several small ways, each of which breaks ordinary files. When it handles M or m, it sets lastCmd to the move command, so any further coordinate pairs are read as more moves instead of line segments. The dot-splitting step for tokens like ".5.5" uses RemoveEmptyEntries, so the empty first part is dropped and the first number becomes "5.5" instead of ".5". The polygon builder adds the closing node only when the last point already lies within 0.5 of the first, which is the wrong way round. An open polygon stays open, and one that is already closed gets a redundant extra node.

Number parsing uses Convert.ToDouble and a plain double.Parse, both of which follow the current culture. Under de-DE, "10.5" does not parse as ten and a half, so coordinates, arc radii and stroke widths all go wrong. I will parse the coordinates, radii and rotation with the invariant culture, through a ToFloat helper in the importer and explicit InvariantCulture in the arc code. The single-digit flag parses can stay as they are, since a lone 0 or 1 reads the same in every culture. I could set the thread culture for the whole import instead, but that would also change any other culture-dependent code that runs during the import, and explicit per-call parsing keeps the change local.

For arcs, the current code returns an empty curve list when CaculateArcCenter finds no centre. SVG says to scale both radii up until the chord passes through the centre. I will compute that scale from the half-chord against a and b, multiply both radii by it, and use the chord midpoint as the centre. The same fallback covers the case where the radii just reach and rounding loses the centre. An arc that ends where it starts is dropped entirely, as SVG does, so it must produce no curve rather than a degenerate one.

Two of the tests reach beyond these parsing fixes. One expects fill and stroke to come from the nearest enclosing g, with the element's own "none" overriding. The other expects an export of a shape whose fill is invisible to write fill="none". I still need to look at how SetFillAndLine resolves inherited attributes and how the exporter writes fill, and make both behave this way if they do not already. PowerPoint colours are BGR, so #0000ff in SVG is 0xFF0000 in RGB terms, and the assertions have to be written that way.

The tests should pin down each behaviour with concrete node positions. For M followed by bare pairs, the shape has four nodes and its last explicit point sits at 40,40. For Q followed by a relative t, the cubic control points lie two thirds of the way to 130,40, and the reflected control point ends at 190,160. For the undersized arc, the peak lands at 230,70, and the zero-length relative arc adds no nodes. The open polygon's fourth node returns to 300,10, and "l.5.5" moves to 10.5,150.5. A separate test switches CurrentCulture to de-DE inside try/finally, so a failure cannot leak into other tests, and checks a dotted start point, an arc apex near -10.5 and a stroke width of 1.5.

The existing export test gains a hollow rectangle between the filled shape and the line. The expected element list becomes path, path, line, and the middle element's fill must be "none". The existing width, height and y1 checks still hold because the new rectangle lies inside the old bounds.